UseCommonSignInSettingsModifier no longer fits the updated core enums and names after the shared web configuration types were renamed. It should again apply common sign-in settings only to full web interface configurations and leave every other configuration type unchanged.

Right now the modifier checks `configuration.Type == WebInterfaceConfigurationType.WebInterfaceConfiguration` before it casts to `WebInterfaceConfiguration` and reads the opt-in flag. The core member that means a full web interface configuration is now `WebInterface`, the same value the configuration provider compares against when it normalizes. So the old member name has to go. I'm keeping the explicit type check in front of the cast rather than switching to a pattern match, because the comment says other types must pass through unchanged and the cast relies on that guard. I'm also adding an alias that pins `LogStrings` to `Daldalio.Adaxes.Web.Core.Utils.LogStrings`, as the provider does. With both the Utils and Logging namespaces imported, the bare name is probably ambiguous.

A test should cover two cases. A `WebInterface`-typed configuration with the flag on gets the common sign-in settings, and one with the flag off keeps its own. Configurations of any other type should come through untouched and never reach the cast.